When a validation rule is built from a set of allowed values, any value containing regex metacharacters such as dots, plus signs, parentheses or pipes changes what the pattern means. Inputs can then match or fail wrongly. Allowed values should be matched as literal text.

At present the validation rule is built by joining the `Value` of each entry in `SelectedValuePairs`, or of each entry in `valuePairs` in the other branch, with `|`, then wrapping the result in `^(...)`. Each value goes into the pattern verbatim. A value like "1.5" also matches "105". A value holding "|" or "(" splits the alternation or leaves an unbalanced group, and the regex probably fails to parse when it is later used. A null `Value` simply becomes an empty alternative.

I plan to escape each value with `Regex.Escape` before joining, and to turn null into an empty string first, since `Regex.Escape` throws on null. That keeps the empty-alternative behaviour unchanged. Both branches need the same treatment. `Regex` needs `System.Text.RegularExpressions` in the usings, and I still need to check whether it is already imported. The anchor stays `^` with no trailing `$`, so prefix matching is unchanged. A test should cover values with dots, pipes and parentheses and check that only the literal values match. It should also include a null value.